Leaving the sorting or filter page with its back button (or the back key) should close just that page and return to the list it was opened from, left as it was. Today it does not do that cleanly. The back button is re-aimed at the list's own URL every time a list opens the page, so going back navigates into the list again. That probably re-enters or reloads it, and can bring up the connecting page. This affects the unit, weapon, skill and guild lists alike. Back should simply close the page, leave the list beneath untouched, and show neither the home page nor the connecting page.

Right now the sorting page and the filter page are each built with BackButton, which aims the back button at the home page, closes the page and also answers the back key. Every list that opens them (units, weapons and skills, guilds) goes through Opener. Opener does two things. It binds the list's sortBtn or filterBtn to the list's handler (Sorting, OpenFilterPage, FilterWeapon or FilterSkill). It also binds the same click to SetGoURL on the opened page's BackButton, found by name as a sibling of the list, with the list's URL as the argument. So the back button's target is overwritten at runtime with whichever list last opened the page.

That is where the trouble comes from. Back does not close the page over the list. It navigates to the list's URL, so the list is probably entered again as if it were new. That may reload it and show the connecting page. The wiring is fragile too. It depends on a transform path built from a page name plus "/BackButton". One shared back button carries a URL mutated by several lists. If the page is reached some other way, for example by GoURL straight to /sortingpage/units, it falls back to the home page.

What I want is a fixed target that closes the sorting or filter page and leaves whatever is beneath it as it is. The lobby's background URL, "/bgpage" together with the home page's part, seems to fit. The frame keeps it open, and that URL is also the one that closes the connecting page. I will name it once as a constant, Beneath, and explain in its doc comment that a back button aimed there closes its page over the one beneath. Then the sorting and filter pages use the existing Back(page, url) helper with it, which also covers the back key. I still need to check in UIFrameManager that going to that URL really leaves the list beneath untouched and does not bring up the home page. The tests will show this too. I could keep SetGoURL and just repair the lookup, but the list would still be re-entered, so I am not taking that route.

Once the back buttons no longer need a per-list URL, Opener has nothing left to do beyond a plain On binding. I will remove it and have every caller use On(button.gameObject, list, method): the unit list, the weapon and skill lists (with the same k == 2 choice between FilterWeapon and FilterSkill), and the guild list. The goURL and location settings on those buttons stay as they are.

Edge cases: the back key has to behave like the button, and Back already handles it. When a message box is open over the page, Escape should leave the page open, and the message box has to be closed with its button before Escape closes the page. Since sorting and filter no longer go home on back, the lobby test that used /sortingpage/units as its example of a home-bound back button needs a different page. GiftPanel still goes home and suits that test, including the Escape-with-message case.

The weapon test should pin the new behaviour down. After closing the home page, open sorting from BackpackWeaponPage and press SortingPage/BackButton. BackpackWeaponPage must still be shown, and neither SortingPage, HomePage nor ConnectingPage may appear. The later sort and filter clicks in the same run should still work, which shows the list was left intact and the page can be opened again.